Video recordings have no simple "save straight to a folder" option the way screenshots do. The video save settings are a loose mix instead: a save path, an image file-name format, a cursor flag and a long list of raw encoding parameters. Recordings should have an on/off choice with a folder the user picks, remembered across runs, so the Video section of settings can match the Screenshots one.

Today IVideoSaveService exposes SaveLocationPath, ImageFileNameFormat and IncludeCursor, each with its own synchronous setter. It also has SetEncodingProfile, which takes ScreenRecorderLib's MediaEncodingProfile through a using alias, so the contract depends on the recorder library. SetCustomFormatAsync takes twelve container, video and audio arguments, and there are separate apply calls for the custom profile and the rate-control mode. None of this tells the settings window whether recordings go straight into a folder. The file-name format and cursor flag don't belong to saving video. Quality has its own IVideoQualityService that the window already uses, and capturing the cursor is a separate local setting there. So I am reducing the interface to what the Video section needs: IsEnabled, SaveDirectory, InitializeAsync, EnableAsync(directoryPath), DisableAsync, and PickDirectoryAsync(windowHandle), where an empty string means the user picked nothing.

This mirrors how the screenshot AutoSaveService is set up, so the two sections behave the same way. Unlike that service, EnableAsync returns Task<bool>. That lets the window probably keep the switch off when the folder can't be used. DisableAsync should probably keep the folder, as AutoSaveService does. The implementation and every caller of the removed members still need reworking. A test in the style of the auto-save one should pin down the default state, that enabling persists both the flag and the folder, and that disabling keeps the folder.